Several game source files, including this Slots one, carry long lists of using directives that nothing in them uses: the LGButton alias, UnityEngine.SceneManagement, and many SELSALIO.Game.Common and Slots sub-namespaces. They clutter the headers and hide real dependencies. Trim each file to the imports it actually needs.

This Slots file imports SELSALIO.Game.Common.Current, Moves, Player, Throne and Round, plus Slots.Move and Slots.Round, UnityEngine.SceneManagement, and the alias LGButton for SELSALIO.Main.EVRONIABtnGame. I believe the body uses none of them, so they only add noise and make namespace moves harder later. I will keep the directives the code still needs: Convention, Context and Place from both Common and Slots, the root Game.Common and Game.Slots namespaces, Models, Common, Common.Events, UnityEngine and System.Runtime.ExceptionServices. The same cleanup goes through the sibling Slots, Roulette and Yahtzee files. Each deletion should cut only dead lines, not change behaviour.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one. I want to check each file for such uses before removing the line. The test is simple: the project must still compile with no new errors, and the games should behave as before.